The code that parses and builds K1 messages works, but its local names are hard to read. A byte array holding the header text has an unclear name. The variable holding the payload length is named as if it were a header length. The encoder calls its two delimiter bytes "one" and "two" and reuses a variable named "oneString" for every header field. There are also casts that do nothing. I want these names to describe what the values mean so the wire format is easier to check and maintain. The bytes produced and accepted must not change at all.

On the parse side, the code finds the position of the first byte 1 in msg.RawData. It copies everything before that position into a byte array named iprHead and splits it on byte 2 into header strings. The rest, from index + 1 to the end, becomes k1msg.PackData. The length of that remainder is stored in packHeadLen. That name is the real trap: the value is the payload length, and anyone reading the code next to the "header" comments could easily think it measures the header. I'll rename it packDataLen, which matches the PackData it sizes. I'll rename iprHead to headBytes, because "ipr" means nothing clear and the array is simply the header's raw bytes.

On the build side, BinaryWriter writes each header field as UTF-8, then a byte 2 after each field except the last. After Reference it writes a byte 1 instead, and then optionally the payload. The two marker bytes are locals named one and two, which state their values but not their roles. The existing comments already describe them as the field separator and the end-of-header marker. So I'll name them separator and headEnd, and the reused string becomes field. I'm keeping them as locals rather than promoting them to shared constants. The parse side uses the same literal values, and tying the two sides together would reach beyond a rename and touch code I'm not otherwise changing.

One detail needs care. The calls currently write (byte)two, and that cast is redundant because two is already a byte. Dropping it is harmless only if separator and headEnd stay typed as byte. If either became an int, the call would bind to BinaryWriter.Write(int) and emit four bytes instead of one, which would silently corrupt the framing. So I'll keep the byte declarations explicit.

The (int) cast on msg.Sequence in the assignment to k1msg.Sequence looks unnecessary, but that holds only if both properties are int. I still need to check the declared types. If msg.Sequence is long or unsigned, removing the cast would break the build or change the conversion, and then the cast should stay.

Everything else stays as it is. The String.IsNullOrEmpty guards keep empty fields as zero-length segments between separators. The check that packDataLen is greater than 0 still decides whether PackData is allocated or the else branch runs. The field order is unchanged. The rule that only PackLen decides whether the payload is written is also untouched. I'm deliberately not collapsing the twelve repeated field blocks into a loop or helper, even though the repetition invites it. That would be a structural change, and I want this to be a pure rename that reviewers can confirm byte-for-byte.

A test should pin down the encoded bytes exactly for a message with known field values. It should check that there are eleven separator bytes of 2, one byte 1 after Reference, and the payload immediately after when PackLen is positive. A round trip through the parser should restore every field, Sequence included, and produce a PackData whose length equals RawData.Length minus index + 1. An input whose byte 1 is the final byte should still take the branch for an empty payload.